With no one nearby, or no human ped on foot, several ambient events (fight, mugging, murder, car theft) throw or act with an unsuitable ped. They should simply start nothing. The test that proves a failing event is logged with its number, and that the loop goes on, relies on exactly this failure. It needs another reliable way to make events throw.

Fight, Mugging, Murder and the car theft in GTA each start myPed as a random pick from GetNearbyPeds(16), which a loop then overwrites with the last suitable ped. When the list is empty, indexing it throws. When no ped passes the filter, a driver or non-human ped is used anyway. I am making myPed start as null, so that with no suitable ped the event starts nothing. In GTA, the work inside the fiber goes into a try, because an exception there would escape the fiber; it is logged as in the other events.

This breaks the current logging test. It used two peds on foot and no vehicles, expected failures only from a list of event numbers, and checked that a later round still ran. Those events now mostly return quietly, so I need a cause of failure that every event hits. Setting Game.LocalPlayer.Character to null should make every event throw. With CoolDown=1 and time moved on 35000 ms, the rounds fall at 30 to 35 s, so the test should count exactly 6 matching "Exception in GTA Comes Alive (event N)" lines. An exact count pins down that each round logs once and the loop keeps going. It beats a plain NotEmpty check.